Reading quotes (devis) from the Caldelix file can crash or never finish. When a record fails to convert, the code dereferences a null and throws. When the Btrieve read returns an error other than end-of-file, the read loop keeps going indefinitely. Reading should skip unconvertible records and stop on any non-success read status.

Inside the read loop, each record is converted with CaldelixHelper.ConversionCaldelixToNet into devis1. The code then looks up devis.Propositions by devis1.NumeroProposition without checking devis1. If the conversion yields null, that lookup throws a NullReferenceException. Both places where devis1 is used this way need a guard. I'll use a plain continue so the bad record is skipped and the remaining lines still get grouped into propositions. I still need to confirm that a continue at those points doesn't skip a read or status update the loop depends on. The nesting is deep, so that is worth a careful look.

The outer do/while currently exits only on CaldelixErrorEnum.EndOfFile. Any other error status, like a lock or I/O failure, probably keeps the loop spinning forever, since the nearby comment already expects it to stop on "any non-success status". Switching the condition to loop only while rep is Success fixes that, and EndOfFile still ends the loop. Tests should check three things: a file with a record that fails conversion still returns the other devis, a non-EndOfFile error status ends reading, and a normal file reads in full.